The forward deck pressure for each deckhouse tier sometimes comes out wrong. The forward calculation starts from whatever vertical position and deck flags the aft calculation left behind, not from the tier's own values. The forward load point should get the same fresh tier height and accommodation, wheelhouse-top and exposed-deck classification as the aft one, so that forward and aft pressures for a tier are consistent.

Inside the `while ( iH < 10 )` loop, each tier runs `Position_aft`, then `Call_CCSRH_DeckHouses_GetDeckPressure` for the aft point, then `Position_fwd` and the forward pressure call. All of these take `zPosMM` and `isExposedDeck` by ref, and the two pressure calls also take `isAccommodationDeck` by ref, so any of them may rewrite those values. The forward call chain therefore probably inherits a height or exposure flag that the aft positioning or aft pressure routine changed. `Z_position` is the routine that derives `zPosMM`, `isAccommodationDeck`, `isWheelHouseTop` and `isExposedDeck` from `theShip`, `theDeckhouses` and `iH`. It is probably already called earlier in the loop body, but that needs a check.

The least invasive fix is to call `Z_position` again after the aft pressure and before `Position_fwd`, with the same arguments. I prefer this to copying the values into locals around the aft calls, because it reuses the existing derivation and keeps both load points defined the same way. I still need to check whether `Position_fwd` itself adjusts `zPosMM` or `isExposedDeck` on purpose; if so, those adjustments still apply after the reset. A test should use a tier where the aft path changes the exposure or height, and confirm the forward pressure matches a clean per-tier calculation.